When the table switches orientation while an earlier tween on the horizontal or vertical table image is still running, the old tween keeps driving the image and it ends up in the wrong position, rotation or scale. The table images should always settle exactly on the new layout.

In this layout method I pick the target position, euler and scale from the flag `a`, then call SetRectTransform for the H-side objects (image, text, chips rect) and for the V-side objects, which only move and scale with their rotation reset to zero. SetRectTransform records its tweens in TableTweenersH, TableTweenersV and the chips lists, but mTableImgH and mTableImgV can probably also be targets of tweens started elsewhere that those lists do not track. Those leftover tweens still run after a re-layout and fight the new one, so the images drift off target.

So right before laying out each table image I call DOKill(false) on it. Passing false stops the tweens where they are rather than snapping them to their end values, so nothing jumps before the new transform is applied. I limit this to the two images instead of widening SetRectTransform, because the text and chips rects seem to be covered by their tracked lists. A test should flip orientation quickly, both with and without tweening, and check that each image lands on the requested position, rotation and scale.